In the sixth-man rescue penalty calculation, the local variables that hold the player's current silver and experience, clamped to be non-negative, are named `silverDeducted` and `expDeducted`. They hold the available balance, not an amount taken. That misleads anyone reading the capping and fallback logic. They should be renamed to say what they hold, with no change to penalty amounts. Other files get the same clean-up of misleading local names.

Right now the method clamps `currentSilver` and `currentExp` to at least zero and stores them in `silverDeducted` and `expDeducted`. Those values then decide several things: whether the ratio penalty or the flat fallback applies (the larger of 500 and level × 50 for silver, the larger of 1,000 and level × 120 for exp), the base the ratio is applied to, and the cap, which limits the silver penalty to the positive balance. The names suggest these are amounts already deducted. So a line like "if silverPenalty > silverDeducted then silverPenalty = silverDeducted" reads as nonsense, even though it actually caps the penalty at what the player holds. I'll rename them to `availableSilver` and `availableExp`, which matches the comments about "positive silver" and "an empty purse".

This is only a rename. The clamps, the `Math.Round` calls, the minimum of 1, the cap that applies only when the balance is positive, and the uncapped exp path all stay exactly as they are. I'll check that nothing later in the method still refers to the old names before I build. Existing tests that pin the comment examples should pass unchanged: 2,000 silver at 0.10 gives 200, level 40 with no silver gives 2,000, and 10,000 exp at 0.05 gives 500. If coverage is thin, a case where the penalty would exceed a small positive balance is worth adding, because that is the branch whose meaning the rename makes clear.